The rule for reading a response string ("present, a JSON string, and not blank, otherwise treat it as missing") is written out in several places. Sign-in parsing and the error-message fallback in ControlPlaneParser each spell it out inline. The plan summary client and the upgrade check in ControlClient each keep their own private copy of the same helper. These copies can drift apart. One place should own the rule so that every control-plane response is judged the same way. Behaviour should not change.

Today ControlPlaneParser.ParseLogin checks "token" by hand: it calls TryGetProperty, checks ValueKind, runs a whitespace test, and throws "Sign-in response is incomplete." on failure. It then repeats the same dance for "email", falling back to the trimmed typed address. ReadData does it a third time for "msg" before falling back to failureMessage. On top of that, PlanSummaryClient and ControlClient each have a private ReadString with exactly this logic. That makes five spellings of one rule.

The parser is already the shared entry point that both clients call through ControlPlaneParser.ReadData. So I am putting one ReadString there, marked internal so the clients in the same assembly can reach it, and deleting their private copies. I could have moved the helper into some new utility class instead. But the parser already owns "how a control-plane response is read", so placing it there adds nothing new. With the helper in place, ParseLogin becomes ReadString(data, "token") ?? throw, and the email falls back the same way. The errcode branch becomes ReadString(root, "msg") ?? failureMessage. ReadString returns the raw, untrimmed value, just as the inline code did, so a padded but non-blank email or token passes through unchanged. PlanSummaryClient loses its System.Text.Json using once its helper is gone. ControlClient probably still needs that using for Deserialize.

Tests should pin down the edge cases that must not shift. A blank or non-string "token" still throws. A whitespace-only or numeric "email" falls back to the trimmed input. A non-string "msg" yields the caller's failure message. Plan name, upgrade status and latest_version behave as before for missing, blank and non-string values.